In MetadataSegmentModel, the code that attaches the timestamp map header to each segment's decoder buffer properties uses generic local names like "array" and "gCHandle". That makes it hard to see what is being pinned and freed. The locals should have names that describe their role, and behaviour should stay exactly the same.

Right now the method encodes the "X-TIMESTAMP-MAP=MPEGTS:0,LOCAL:00:00:00.000" header as ASCII bytes into a local called array. It pins that array with a GCHandle called gCHandle and wraps the pinned address and length in a CByteArray. It frees the handle straight away, then builds CDecoderBufferProperties from the wrapper and adds it as an extension. The comment above the encoding already calls the bytes a timestamp map header, but the names don't. A reader has to follow the data flow to link gCHandle.Free() to that header.

I'm only renaming: array becomes timestampMapHeader and gCHandle becomes pinnedHeader. Every use changes with it, including AddrOfPinnedObject, the Length passed to CByteArray, and the Free call. The order, the point where the handle is freed, and the comments all stay as they are, so nothing observable changes. A rename can't alter semantics, so no new test is needed. Existing coverage of the segment output, if there is any, should still pass. When the handle is freed relative to the wrapper's use is a separate question, and it probably deserves its own look.